When the battle UI shows overhead panels for the units in a battle, each unit's existing UI handler is looked up twice, and the null checks are spread across two branches. This makes the loop harder to read and to extend. The behaviour should stay the same: reuse and show an existing handler, or create one.

Right now, for each unit, the loop in BattleUIManager calls FindCharacterUIHandler once in the condition and again to call Show(true). A unit with no handler goes through the `else if (unit != null)` branch, which repeats the null test. In that branch a new GameObject named "Overhead " plus the unit name is made, parented to this transform, and given a DMCharacterUIHandler bound to the unit. The handler is added to m_CharacterUIHandlers. The double lookup is wasted work, and it is easy to let the two branches drift apart.

I'll skip null units first with `continue`. Then I'll look up the handler once into a single local variable and reuse it in both branches: show it if found, otherwise assign the newly added component to it. Hoisting the variable means the inner declaration has to become an assignment. Behaviour should be unchanged. A test should check that known units have their handler shown, that a new unit gets exactly one handler added to the list, and that null entries are ignored.